The parameter dialogs build their bolt layout from the host control's current size, but they read that size through two accessors whose names, `h()` and `I()`, say nothing about what they return. At each call site a reader cannot tell which value is the width and which is the height, or whether the order passed to `BoltLayouts.LayoutCalculator` is right. I want these size lookups to read clearly as the host control's client width and height, with no change in behaviour, so the layout code is easier to check and maintain.

Each dialog recomputes its layout in three places: after fitting and redrawing the drawing, after writing values and calling `ApplyValues`, and after switching the form with `SetKind`. Each place builds a `BoltLayouts.LayoutCalculator` from the bolt array and the host control's size, then passes the calculator's four results to the host's `A(...)`. The size comes from `GetHostControl().h()` and `GetHostControl().I()`. From their position in the constructor call I read them as width and then height. The names give no hint of this, so every call site is opaque, and a swapped pair would look just as plausible as the correct one.

I will give the host control descriptive accessors, `GetClientWidth` and `GetClientHeight`, and use them in place of `h()` and `I()`. Width stays in the slot where `h()` was and height in the slot where `I()` was, so the calculator gets exactly the values it got before. I am leaving `A(...)` and the calculator's `A/B/a/b` getters as they are, even though they are just as unclear. Renaming those would mean understanding what each size means, and I want this step to stay a pure rename that is easy to verify. The same call sites appear in a second dialog and probably in more files, so all of them change together. The host control's own definitions must change too. Any other callers of `h()` or `I()` still need a look before the old names can go.

A test should show that for a given bolt array and host size, the four values passed to `A(...)` are identical before and after the rename. This should be checked on a host that is not square, so that an accidental width and height swap would show up.